During a race, pressing the HUD pause button and the pad's Start button in the same frame pauses the game twice. The second pause saves a time scale of 0, so the race stays frozen after continuing. Both inputs firing together should give one pause.

In LateUpdate, while ActualGameStatus is Playing, the code checks HUDMgr.Inst.pause.GetButtonDown() and then, as an independent if, Input.GetButtonDown("Start_Button"). Either one calls PauseGame. When both fire in one frame, PauseGame runs twice. The second call probably records the time scale the first call already zeroed, so unpausing restores 0 and the race never moves again. The existing comment already describes this hazard, but the code still checks both inputs.

The smallest fix is to make the Start check an else-if of the HUD check, so at most one pause happens per frame. The comment goes because the code itself now shows the intent. Another route would be re-checking the status before the second call. The else-if keeps the logic local and clear. A test should hold Start_Button down while clicking PauseButton. It should then confirm the status is Paused, and that after ContinueButton the cart actually moves when Right_Button is held, not just that the status reads Playing.